Once a sample career joins a unit (the NOVICE step), it is offered only the two generic contracts, SMPLC1 and SMPLC2. The story missions BET1, BET2 and BET3 are now in the sample archive with their own scenes, but no career step leads to them. So the career round can never reach them, and nothing about them can be exercised through the career. The unit's step should also offer one story contract for each of those missions, after the two contracts. Each story contract should pay like the others, and the career should fly each one as its own mission.

Today the career writer adds the first step (CampStep), the NoviceStep and the two contracts. All four are built by Step(successPay, first). Step always writes the same success and failure lists, SLST and FLST, naming just Contract1 and Contract2. So every step, NOVICE included, leads only to the two contracts. The story missions exist as scenes (BET1SCN1, BET2SCN1, BET3SCN1), but no step names them. The career cannot offer what is not in a step's lists.

I want NOVICE alone to list three more steps, named BET1CAM1, BET2CAM1 and BET3CAM1, after the two contracts. I'll keep those names in a public array, StorySteps, so the career-mission code can recognise them. Giving Step a trailing params string[] keeps every other call unchanged: CampStep and the contracts pass nothing, and their lists still hold just the two contracts. Inside Step, I build a list that starts with Contract1 and Contract2, append the extras, and write it to both SLST and FLST. That way a failed mission leads to the same offers as a won one, which is how the contracts already behave. The other option, a separate builder for the novice step, would copy the whole CPGN block for the sake of one list.

Every name a step's lists point to also has to exist as a step. So I add one BWD per story step with Step(SuccessPay, false), shaped like the two contracts. The first argument is what I pass as the success pay. Each is written as a type-0 step on the sample mission, the same as the contracts. The career-mission side then has to turn them into combat steps: it sets each one's type to the contract type and its mission to the first four letters of its name plus "SCN1". That matches the scene names the test-modes side registers. The story step names must keep that four-letter prefix, or the mission lookup breaks. Each new step takes the next id after the contracts, so the ids of everything written after them (LabMek, the pilots, the techs) move up by three. Anything that depends on those ids still needs a look.

A test should check three things. NOVICE's SLST and FLST hold the two contracts and then the three story steps, in that order. CampStep and the two contracts still list only the two contracts. And after the mission round is applied, each story step exists as a combat step whose mission is BETnSCN1.